SwitchButtonGroup keeps a notify target, a message name and an OnSelectButton handler that broadcasts the selected index. This path appears unused. The group should only mark its selected button as disabled, so the component holds no dead wiring that looks like a working selection mechanism.

Today SwitchButtonGroup has two jobs. Reset walks the buttons and disables the one at selectButtonId. OnSelectButton finds the pressed button's index, stores it, calls Reset and SendMessages notifyMessage, which defaults to "SelectButton", to notifyTarget. That dispatch goes through strings and inspector fields, and it looks unused, so I am removing OnSelectButton, notifyTarget and notifyMessage. I keep selectButtonId, buttons, the SelectButtonId property and the Reset loop. I am not converting the string dispatch to a typed event, because nothing seems to need the notification. The cleanup in IPopupBase (the empty OnOpen hook) and in ItemSummaryManager (the items list that is written but never read) is the same kind of dead-code removal.

The risk is callers the compiler cannot see. A UIButton's onClick in a scene or prefab may name OnSelectButton, or another object may SendMessage to it, and those would fail quietly. I still need to search scenes and prefabs for these names. Serialized values for the removed fields will simply be dropped. A test should confirm that setting SelectButtonId still disables only that button and enables the rest, with null entries skipped.